UI event handlers across ProcessForce cast document interfaces such as IOperation to UIUDOBean just to call LoadFromForm and LoadToForm. That leaves the handlers tied to one concrete base class and hides a runtime failure point. Handlers should call these form-loading operations straight on the document interfaces.

In the copy-to-new handler for Operation, the code creates an IOperation through UdoFactoryClass.CreateDocument. It then writes `(objekt as UIUDOBean).LoadFromForm(...)` and later `.LoadToForm(...)`, with "1282" activated in between. If the factory ever returned something that isn't a UIUDOBean, the `as` would give null and the call would throw a NullReferenceException. The handlers in OperationTimeRecordings, ItemProperty, OperationProperty, OperationIOProperty and Daily_Value do the same thing, and so probably do others.

I intend to call LoadFromForm and LoadToForm directly on the interface variable. That only compiles if the document interfaces expose both methods, including the two-argument LoadFromForm(form, true) overload. So I need to check how IOperation and its siblings get them, probably from a shared base interface. UIUDOBean has to implement that contract with the same signatures. Behaviour should not change: the same form is read, the form is set to OK mode, "1282" is activated, and the bean is written back. A test should confirm that the copy still fills the new form.